The identity API accepts any bearer token from our Keycloak realm, even one issued to a different client application. The API should accept only tokens issued for its own configured client, so that other apps' tokens cannot call it, and a test should lock this in.

Today the JwtBearer setup in KeycloakAuthenticationExtensions sets ValidateAudience to false. Issuer and signature are still checked, but the aud claim is ignored, so a token from the same realm for any client gets through. The fix is to stop turning audience checking off and to set ValidAudience to opts.ClientId. That reuses the client id the options already carry, so no new setting is needed. Reading audiences from a separate list would add configuration for no clear gain.

The test fixture mints every token with the audience hard-coded as "ixlaro-portal". I give ClientFor an overload that takes the audience explicitly, and the existing params overload forwards "ixlaro-portal" so current tests keep working. That assumes the test config's ClientId is "ixlaro-portal", which I still need to check. The new overload takes roles as a plain array, so a call like ClientFor(sub, org, "other-app", ["viewer"]) goes to it and does not treat "other-app" as a role. In the /me test I add a call with a token for "other-app" and expect 401, alongside the existing anonymous 401 and the claims checks for a correctly addressed token.